After a recompiled function returns by popping its return address straight into PC, the Thumb state bit (CPSR bit 5) does not reliably match the state the code is returning to. On exit it follows bit 0 of whatever R14 holds, not bit 0 of the address that was actually popped. An ARM caller of a Thumb function can therefore get control back with the T bit still set. Later state-dependent timing and dispatch then go wrong. The T bit after such a return should follow bit 0 of the popped return address, as the real CPU does.

These Thumb epilogues all work the same way. They load the saved registers and the return word from the stack with Read32, adjust R13, and charge JumpCycles based on the popped value's low bit. Then they either fall out of the loop or go through IndirectJump and TailJump. At the very end they rewrite CPSR with bit 5 taken from bit 0 of ctx.R14. The comments say the same thing: the Thumb bit "is set to match bit 0 of R14."

That is the bug. A POP into PC on this core switches state from bit 0 of the loaded word. It does not look at whatever is left in the link register. By the time the epilogue runs, R14 usually no longer holds the caller's return address. Any BL inside the body overwrites it with an address inside this function, which is Thumb, so bit 0 is set. A Thumb function called from ARM code therefore comes back with T still set. JumpCycles already uses the popped value's low bit, so timing and state currently disagree within the same epilogue.

The fix is to use the value that was popped. In most of these functions it lives in a local declared inside the loop body, so it goes out of scope before the CPSR write. The simplest change is to hoist the declaration above the loop, keep the assignment where the read happens, and use that variable in the WriteCPSR call. I could instead recompute the bit from memory, or stash it in the context. But the local already exists and is the exact value that was jumped to, so I'll just widen its scope.

The awkward cases are functions with more than one pop site. One example is a function with a resume label, where a second epilogue repeats the pop. There the single variable has to be declared at function scope, and both sites must assign it rather than redeclare it. In the function whose epilogue ends in IndirectJump/TailJump with no loop, the popped value also has to be in scope at the final write; I still need to check where it is declared there. The C# definite-assignment check helps. If any path could reach the CPSR write without having popped the return word, the build will fail, and that would expose a real inconsistency rather than hide one.

The pattern is repeated in many other functions. Wherever I find a pop-to-PC epilogue that sets T from R14, I'll apply the same change and rewrite the comment to say "return address" instead of R14. The variable name differs between functions (target, returnTarget, returnPc, uVar12), so I'll keep each function's existing name and not rename anything.

A test should call a Thumb function containing an inner BL from an ARM-state caller, with a popped return word whose bit 0 is clear. After return, CPSR bit 5 must be clear even though R14 has bit 0 set. A second test should do the opposite: popped word odd, R14 even, and T must end up set. I'd also check that a function with a resume path gives the same CPSR on both exit paths, and that other CPSR bits stay untouched under the 0xFF mask.